The main window does not show the USB traffic with the device, and the motor position and coordinate boxes do not change when the system moves. While connected, every command sent should appear in the "sent messages" list and every device reply in the "received messages" list. After any movement, both the status boxes and the map boxes should show the current position and the RC coordinate as four-digit numbers. Service technicians need this to see what the device is doing.

The form already reacts to Fluxo.Conectou and Fluxo.Desconectou, and it keeps its controls in sync through the Estimulo PWM events. Nothing listens to Fluxo.Escreveu, Fluxo.Leu or SistemaProjecao.SistemaMovimentou, so the Mesages_USB_Enviados and Mesages_USB_Recebidos lists stay empty and tBPOSX, tBPOSY, tBCOORDX, tBCOORDY and their textBoxMap counterparts go stale. I will add a handler for each event and subscribe in the constructor next to the existing ones. I will also unsubscribe in the closing path, before DispositivoDesconectado, so a closed form does not receive callbacks. Raw payloads are byte arrays padded with NULs, so I decode them as ASCII and trim '\0' to get entries like "C+0002".

Writes are raised on Fluxo's send thread, so that handler always marshals with BeginInvoke through EscreverCallBack. I pick BeginInvoke over Invoke so the sender never blocks on the UI. The movement event can come from either side, so it checks InvokeRequired and re-posts itself through MovimentoCallBack. Position is formatted "0000", which gives "-0300" for negatives. I add the read handler without marshalling. That assumes Leu fires on the UI thread, and I still need to confirm it does. A test should wait for each command in the sent list with a matching reply in the received list, and check that the status and map boxes agree after positioning.